A battle cannot set up its enemy side yet. When a battle starts or moves to its next section, the enemies that section lists never appear in their slots. The section's terrain state launchers are not set up either. A battle restored from a saved snapshot also loses the enemies that were spawned mid-battle, because the section data never lists them. The section's enemies should be placed in their slots with abilities, attributes and HP/SP ready. Terrain launchers should count down per battle without altering the section data. Snapshot-only enemies should come back when a battle resumes.

The battle main class already has the pieces a character needs: `RemoveChar`, `NewEnemyCharacter`, the ability and attribute routines, `ResetEnemyHPSP` and a `bundleLoader`. Nothing ties them into a step that builds the enemy side from the current section. It also has readiness flags such as `enemyInitOk`, `playerTerrainStateInitOk` and `restoreSpawnEnemyOk`, so the start-of-battle flow probably starts these steps as coroutines and waits on the flags. I'll write each step as an `IEnumerator` that clears its flag first and sets it last.

For the enemies I take `curBattleSection` from `AS_QuestPrediction.Instance.sectionList[curBattleSectionIndex]`. A new section must not keep the previous section's enemies, so I first clear every enemy slot up to `AS_BattleDefine.MAX_BATTLE_SLOT`. The section numbers its enemies by `pos`, from 1 to 9, while slots start at 0, so each enemy goes into slot `pos - 1`. If an enemy ID/level has no `AS_EnemyDefine`, I skip it rather than abort the whole side. After all enemies are placed, I preload the normal-attack skill effects for the enemy side, then run `InitAllAbility`, `RecalculateAttribute` and `ResetEnemyHPSP`, in that order. Attributes depend on abilities, and HP/SP depend on attributes.

Loading goes through the single shared `bundleLoader`, which has one `Reset`/`Loaded` state. Loading the enemies in parallel would let one enemy's load overwrite another's. So I wrap the load in a small helper coroutine and the caller yields on each enemy in turn. Once the bundle is in, `NewEnemyCharacter` runs inside a try/catch. A broken asset then logs the char ID and the exception and leaves that slot empty, instead of killing the coroutine and leaving `enemyInitOk` false forever.

For terrain I copy each `AS_TerrainStateLauncher` field by field into `playerTerrainStateLauncherList` rather than adding the section's own objects. The battle counts `coolDown` down. If it worked on the shared instances, a retry or a later pass through the same section would start with cooled-down launchers. A shallow list copy would not help, because the objects would still be shared.

Restoring a battle runs after the section's enemies are in place. For each entry in `snapshot.enemyList` whose slot is still empty, I build an `AS_EnemyConfig` from the snapshot: charID, level, slot + 1 as `pos`, and `motherCharID`, so a summoned enemy keeps its link to the enemy that spawned it. I create it through the same helper and call `InitAbility` on that one slot. Entries whose slot is already filled are the section's enemies and are not created again. I call `RecalculateAttribute` once after the loop. I leave HP/SP alone here, since the snapshot's values are probably applied elsewhere. That ordering still needs a look.

This also depends on the scene providing the enemy slot anchors. The scene setup has to create the `BattleCharBase11`–`19` roots, or the enemies have no place to go, and I need to check that the scene registration does this. A test should pin down several things. Enemies at pos 1 and pos 9 land in enemy slots 0 and 8. An unknown enemy ID is skipped and `enemyInitOk` still becomes true. Starting a new section clears the old enemies. Changing a copied launcher's `coolDown` leaves the section's launcher untouched. A restore fills only the empty slots and carries `motherCharID` over.